Two tests for the 四柱八字 form get the 時辰 combo box and the 男/女 radio buttons by reading private fields through reflection on the form type. That breaks if a field is renamed, made local or changes visibility. The tests should find these controls the same way the other dialog tests do.

Right now the 命宮節氣 test and the 起運年齡 test both call typeof(四柱八字).GetField with a field name and BindingFlags.Instance | BindingFlags.NonPublic, then cast the result to ComboBox or RadioButton. That ties the tests to the form's private field layout, not to its controls. If the designer stops backing a control with a field, GetField returns null and the test fails with a null reference, which says nothing useful. The project already has a Dialogs helper. I'll use its generic Find<T>(form, name), which probably looks up a control by its Name in the form's control tree. It expects the same names: ComboBox時辰, Radio男 and Radio女. I'm assuming each control's Name matches its field name, as the WinForms designer usually sets it, but I still need to check that in the form.

The assertions themselves stay the same. The 大寒 boundary cases at 20000120 with 子時, and the 立春 boundary between 庚辰 and 己卯 for 男 and 女, still pin down the behaviour. The tests still call the private methods through Call, so any reflection still needed in this file is for methods, not controls. I'll also check whether the BindingFlags import is still used elsewhere in the file before touching usings.